The XEvents trace test only checks that a session is created with the requested events and the client_app_name action. It never checks that a user-defined filter on an event reaches the server. That filter has to live alongside the tool's own rule that excludes its own client application. A regression here would let traces capture the profiler's own traffic, or drop the user's filter, without any test failing. The test should cover a per-event filter and check the predicate SQL Server ends up storing.

Right now the test's trace setup pulls sql_batch_starting and sql_batch_completed from the sqlserver package through XEventsMetadataReader. It hands them to TraceLoadResult with the client_app_name action. After the session starts, the only server-side check is that sys.server_event_session_actions holds client_app_name. Nothing covers the predicate. That is the part most likely to break, because the user's filter has to be combined with the built-in exclusion of TraceLoadResult.ClientAppName. I want one event carrying a real filter. I build it with a PredicateExpression from the filter namespace, which needs a new using. It holds one predicate: the database_name source, the "=" comparer, and the value "master". I look the source and comparer up through the reader's GetPredicateSources and GetPredicateComparers rather than building them by hand, so the test uses the same metadata the wizard does. I set it only on sql_batch_completed, leaving sql_batch_starting unfiltered.

For the check, I read e.predicate from sys.server_event_session_events joined to sys.server_event_sessions for this session and the sql_batch_completed event. I assert it contains the user clause in parentheses, then AND, then the client_app_name <> N'…' exclusion. This pins the ordering, the parenthesizing and the N-prefixed literals. I use Contains rather than Equal so any extra wrapping the server adds around the text doesn't make the test brittle.